TNumIO no longer builds against the shared decimal-separator setting. TDecPSep in BelsaRel is now one enum with the values tpsNone, tpsPoint, tpsComma and tpsEither, but TNumIO still refers to the old names. Its AssignTo and Change overrides also no longer match the base members they override. TNumIO should compile again, and each separator choice should keep parsing text exactly as it does now, so existing forms and users see no change.

When parsing, TNumIO turns FDecPSep into a separator code for the scanners. dp_CommaDot gives 1, dp_DotComma gives 2, and dp_Auto gives 1, or 2 when SysUtils.DecimalSeparator is ",". Any other value keeps the default of 3. The shared enum now describes what the separator means. tpsPoint is '.', tpsComma is ',', tpsEither is either one, and tpsNone is the system's DecimalSeparator. So dp_CommaDot becomes tpsPoint with code 1, dp_DotComma becomes tpsComma with code 2, and dp_Auto becomes tpsNone with the same system-separator check. tpsEither gets no case of its own and still falls to code 3. I could add an explicit case for tpsEither, but that would be a behaviour change. Keeping the default preserves what happens today. The comment above the switch uses the old wording, so I'll rewrite it to match.

The override errors likely come from the base members (AssignTo, Change) now being declared protected internal. C# requires an override in the same assembly to keep that accessibility, so both become protected internal. Other controls that override the same members probably need the same edit, and other users of the old TDecPSep names still need a look. A test should set each of the four values and check how "1.5" and "1,5" are accepted. For tpsNone it should run with DecimalSeparator set to both '.' and ','. It should also confirm that Assign still copies between TNumIO instances.